When an item has only an age-restriction check, the info page is skipped and the user goes straight to the age prompt. If that item also has a stop remark for the tour position, the remark is lost and never displayed. The page should still show whenever a stop remark exists.

Right now the method sets m_bNurJugendschutz and returns early when m_bJugendschutz is true and Block1 through Block7 are all empty. The comment says the constructor then skips the page and goes to the prompt. The early-return condition never considers m_strTourPosBemerkung. So a position that has an age check plus a stop remark, and nothing else, is treated as "age check only", and the remark is never shown. The fix is to require m_strTourPosBemerkung to be empty as well before taking the shortcut, and to update the comment to match.

I prefer adding this check to the existing condition over handling the remark later. The later text building probably already includes the remark, so the page just has to be reached. I still need to confirm that the text assembled after this point actually shows m_strTourPosBemerkung. If it only holds whitespace, IsNullOrEmpty treats it as content, which is probably acceptable. A test should pin down three cases. With only the age check and no remark, the page is skipped. With the age check plus a remark, the page is shown and contains the remark. Without the age check, nothing changes.